The tutorial sub-step classes are full of redundant casts. Null checks cast both sides to UnityEngine.Object, string literals are cast to object, delegates get wrapped in an Action cast, and coroutine yields are cast to object. This noise makes the tutorial flow hard to read and maintain. The casts should be removed across the tutorial steps without changing behaviour.

In TutorialStep5Sub3, PrepareRequirements compares this.panel to null through (UnityEngine.Object) casts. It passes the log message as (object) "...", and it registers RestartTutorialStep with (Action) new Action(...). RestartTutorInFewFrames yields (object) null twice and checks existPanel with the same casts. None of these casts changes what the code does, and together they hide a simple flow: if there is no SelectCharacterPanel, log the error and complete the tutorial; otherwise attach the restart hook.

The one cast that needs thought is the null check. The panels are probably MonoBehaviour subclasses, so a plain == null comparison should still bind to UnityEngine.Object's overloaded operator. That keeps the destroyed-object semantics, but I want to confirm that SelectCharacterPanel and TutorialPanel do derive from it. Logger.Log's parameter probably takes object, so the string converts implicitly. The Action cast is redundant because new Action(...) already has type Action. The same cleanup applies to the sibling steps, such as 5Sub4, 6Sub2, 6Sub3, 4Sub3_3 and the 6Sub4 pair, where Behaviour, Component and Selectable casts on buttons also go. A test should pin down that a missing panel still calls TutorialComplited, and that closing the panel still restarts at TutorialStep5Sub2 after two frames unless the main step IsComplited.